When the mobile bridge fails to connect, the app keeps a half-initialized bridge and the status never shows that it is disconnected. Also, when the user declines the UAC elevation prompt, it is wrongly treated as "not installed." Both should be reported truthfully.

Right now the catch around the mobile bridge connection swallows the exception and does nothing else. `_mobileBridge` stays pointing at a bridge that never finished connecting, and `MobileStatusText` and `MobileStatusColor` keep whatever they showed before. In that catch I'll call `DisconnectAsync` on the bridge, null out the field, and set the status to "📱 서버 끊김" in OrangeRed. That way the UI matches reality, and a later connect attempt starts clean instead of reusing a broken object. The disconnect call isn't awaited there, so I should check whether its own failures can go unobserved.

The second spot is a process launch that elevates. Its bare `catch { }` treats a cancelled UAC prompt the same as any other failure, and the code after it probably goes on to the "not installed" path. I'll add a filtered catch ahead of it for `Win32Exception` with `NativeErrorCode` 1223, the user-cancelled code, that simply returns. Other errors keep falling through as before. A filter is cleaner than inspecting the exception inside the bare catch. Both changes sit in UI-bound code, so they are probably easiest to check by hand. Failing a connection should leave the bridge null and the status set to 끊김, and cancelling UAC should not show any not-installed message.